In the store document view model, selecting a folder element that is not a Product leaves the screen blocked: no item dialog opens, and after that no other item can be opened. Also, recalculating totals throws when no document is loaded yet. Both should fail gracefully.

The selection handler returns early if Inactive is set. Otherwise it sets Inactive right away, before checking whether args.FolderElement is a Product. When the element is not a Product, no ShowItemRequested is raised, so the view never opens a dialog and never sends ItemClosedCommand to clear the flag. The view model then stays inactive for good. The comment there already says every path that opens a dialog sets the flag and the view must report closing. So the fix is to set Inactive only inside the Product branch, right before raising the request, and not to reset it in an else branch. Whatever else the handler does after that branch still needs a look.

The totals method calls GetEditingStoreDocument(_storeDocument.Id) without checking for null. If _storeDocument is not yet assigned, this throws. I'll guard it so editingDocument becomes null and the existing fallback to an empty item list applies. Tests should check that selecting a non-Product leaves Inactive false and a later Product still opens, and that totals come out as zero with no document.